Block strength and upgrade prices are out of step with the cannon. Rows scale with speed through a flat step per five speed levels, not the cannon's actual fire-rate multiplier, so speed upgrades make blocks much tougher than they make the player. At high speed levels, dividing a level-one damage value leaves the ball doing nothing. Prices grow so fast that a tank-9 player's top upgrade index no longer fits the price type. Rows should track the real fire rate, damage should stay above zero, and prices should keep rising up to the top index.

Today BlockPatternManager keeps its own speedLevel and multiplies a row's strength by 1 + speedLevel / 5. That integer step has no link to how fast the cannon actually fires. Meanwhile getDamageValue returns small integers: index plus index squared over ten, so level one is just 1. GameManager's ball damage divides that by up to 4 at high speed levels, per the comment I am adding, and an integer divide of 1 gives 0. Prices come from price(), which multiplies by 1.25 per step and rounds down to tens. With tank level 9 the top index is the speed level limit plus 90, and a quarter more per step probably pushes the double past what a long can hold before that index.

My plan has three parts. Strength becomes a float: the damage value for damage level plus ten times the tank level, multiplied by GameManager.getBallTransformSpeedOverTime(), the multiplier the shoot controller already works out from the fire rate. That lets me drop speedLevel from the pattern manager completely. initAndSetSpeedAndDamageLevels keeps its speed parameter so callers don't change, but it no longer stores it. Damage values are scaled by ten so the division by up to 4 still leaves something. The price step drops to 1.2 with no rounding to tens. Rounding would flatten the small early prices, and the lower rate keeps the last index inside a long. I could keep the level-over-five formula and simply tune it, but then rows would still drift from the real multiplier whenever the fire-rate curve changes.

Scaling damage by ten changes every fixed number that hits blocks. In the collision test, a block set to 5 used to drop to 4 after one hit. A level-one ball now deals ten, so the block starts at 15 and should read 5 after the hit. The ball that misses the block must still leave the text at 15. Block values in rows grow by the same factor, because strength builds on getDamageValue.

In the values test, the old fixed 40, 50, 60 price list no longer holds once rounding is gone, so I want a property instead. With speedLevel 40, getCurrentBallDamage must be above zero. With Items.tankLevel at 9, I compute top from PlayerSpriteController._instance.GetSpeedLevelLimit() plus 10 times 9. For both getSpeedUpgradeMoney and getDamageUpgradeMoney, every price from index 1 to top must be strictly greater than the one before, and the last must stay below long.MaxValue. That catches both flat steps and an overflow that wraps or saturates.

The pattern test should compare like with like, so I reseed with Random.InitState(5) before each of the first two runs of ten rows. First I check that at the default level the shoot calculation gives a multiplier of exactly 1. Then I set speedLevel to 30, recalculate, and expect a multiplier between 1.3 and 1.4. The same seeded rows should then sum to roughly weak times that multiplier, within 0.1 on each side. That is what ties rows to the fire rate and not to level over five, which would give 7. Then damage level 10 at speed 30 must still beat five times the fast sum.

Elsewhere, the scene setup and the end-panel price texts are changing alongside this. The UI price fields should show what the next tap actually charges, which the game tests check. Call sites that passed speed into the pattern manager probably still compile, but I should check that none of them relies on it.